When several clients are connected to the restore service at once, one client's attach or detach can reach other clients' handlers. Each client's query handler screens out calls that are not its own, but the handler that lists a database's physical files has no such screen. Detach can then act on another client's file list. Each call should reach only the handlers of the client that made it.

Today each controller sets a private Guid in the logical call context under a slot name it keeps to itself. The service invokes OnExecuteQuery and OnGetDatabasePhysicalFiles as whole multicast delegates, so every connected client gets the callback. ExecuteNonQueryFunction returns early when the Guid is not its own. GetDatabasePhysicalFilenames has no such check, and a multicast call with a return value yields only the last handler's result, which may belong to another client. Each non-caller also costs a remote round trip. Adding the same Guid check to the file-list handler would not fix the return value. The choice has to happen on the service side.

So the controller puts itself in the call context, under a slot name moved into RestoreServiceParams so both sides share it. The service then walks the invocation list and keeps the handler whose Target is that caller. This probably relies on the remoting proxy for the same controller comparing equal, which I need to confirm. If nothing matches, for example a client that never sets the slot, it falls back to every handler, as the service does now. With that in place, the client-side Guid check goes away. A test should run two controllers and check that a detach started by one runs only that controller's query handler and uses its file list.